Error reports from the clothing size/colour search form, and from many other forms in the commercial management module, tag every exception with the company name followed by a hard-coded version number, 603. That number does not follow releases, so once the application moves on, every logged error still claims to come from 603. Support cannot tell which build a user is running when reading these reports. Error reports should carry the application's actual current version, so that errors can be matched to the release that produced them. No other change in error handling is wanted.

In this search form, every catch block hands the exception text to ClassErreur.Erreur. The second argument is Class_societe._nom_courant joined to the literal 603. Most blocks join them with a space. The Imprimer and Excel methods join them with " v." instead. The affected handlers are the method just above the selection handling, the selection handling, printing, the Excel export, the two menu-item click handlers that open Form_choix_grille_taille_couleur (one of them with the extra true argument), and the KeyDown handler. In all of them the version part is a literal. It never changes when the product is rebuilt, so every report names the same stale version.

The program already keeps its current version in Program.maj, so I use that. I considered adding a constant to this class, or a shared helper that builds the whole company-plus-version string. A class constant would rot in exactly the same way the literal did. A helper would mean touching ClassErreur's callers' signatures across the project for no real gain. Pointing each call at Program.maj is the smallest change that fixes the drift. It also matches what the other forms in this sweep are getting: the article forms, the habitat form and the caisse form.

I keep the separators exactly as they are: a space in most places, " v." in Imprimer and Excel. That way the only thing that changes in a report is the number. Program.maj is concatenated straight into a string, so its type hardly matters here. Some other files call .ToString() on the literal and will do the same on Program.maj. Both forms give the same string. I don't touch the exception handling itself: the same exceptions are caught and nothing else in the blocks changes. Some handlers call the fully qualified BraleZo.RecupErreur.ClassErreur and others the short ClassErreur. I leave that as it is.

Other files get the same edit, and I need to grep the whole solution for the remaining " + 603" patterns, including any spelled 603.ToString(). Otherwise some forms will keep reporting the old number and reports will be inconsistent. I also need to check that Program resolves from this namespace. It is probably in a namespace this file already imports, but if it isn't, the build will tell me. It is also worth confirming that Program.maj is kept current by the release process. Otherwise the hard-coded number just moves into a different place.

For a test, I would force an exception in one of these handlers, say by passing a Tag that Convert.ToInt32 cannot parse to the menu click handler. Then I check that the string passed to ClassErreur.Erreur ends with the current Program.maj value rather than 603, and that the separator is unchanged. A solution-wide search for the literal in error-reporting calls would catch anything missed.